With right item alignment, the layout packs items wrongly: each step moves left by the item size minus ItemSpacing, so neighbouring items overlap instead of being separated. Right-aligned items should sit ItemSpacing apart, like left-aligned items sit apart, without overlapping.

In both layout loops, the right-aligned branch moves the cursor with x -= itemsize - mItemSpacing. That subtracts the spacing instead of adding it, so each item starts mItemSpacing pixels inside its neighbour. In the first loop, the fix is to step by itemsize + mItemSpacing. The second loop sets ix = x for every item. For the first item, x is the anchor it is placed at, and I leave that case alone. For every later item I want x to be the right edge. So for right alignment and item != mItems[0], I set ix = x - itemsize, and after placing I set x = ix - mItemSpacing. Each item then ends exactly ItemSpacing to the left of the previous one. The left-aligned branches stay as they are.

Edge cases: the mItems[0] check assumes the first item is always laid out in this loop. If any earlier code skips items, that check probably needs a look. A test should place three or more right-aligned items and assert that the gap between consecutive bounds equals ItemSpacing, with no overlap. It should also check that the first item's position and left alignment are unchanged.